The prefab memory report gets component sizes wrong. It uses the marshalled size, not the size the component actually takes in memory, so layouts with bool or char fields are misreported and some types are skipped entirely. Sizes should match real in-memory layout.

PrefabMemory.SizeOf gets a component's size from Marshal.SizeOf on its managed type. It catches ArgumentException and leaves such types unscanned. Marshal.SizeOf gives the interop size, not the managed layout. A bool is marshalled as four bytes, and char can differ under the marshalling charset, so the reported byte counts probably drift from what actually sits in chunks. Types that cannot be marshalled, such as generic structs, throw and drop out of the report entirely. Asking the runtime for the type's own unboxed size via RuntimeHelpers.SizeOf on the TypeHandle matches memory. Most of the scan and naming logic around it can stay as it is.

I'll keep the ArgumentException catch, since RuntimeHelpers.SizeOf can probably still reject some handles, and reword the comments to speak of in-memory size rather than marshalling. The other PrefabMemory copy does the same Marshal.SizeOf call on `t` and needs the identical change. Tests should pin the sizes of a component with a bool field, one with a char field, and a generic struct that previously went unscanned.